GetMenuSubItems fails when a menu's drop-down contains a separator or any other entry that is not a ToolStripMenuItem. The call errors partway and leaves a partial list. It should skip such entries and return every real submenu item, so callers can walk ordinary menus that use separators.

Right now GetMenuSubItems iterates menuitem.DropDown.Items with a foreach typed as ToolStripMenuItem. The collection holds ToolStripItem, so each element is cast. A ToolStripSeparator makes that cast throw inside the try, and the caller gets a failure and a subitems list filled only up to the separator. The doc comment already admits this. Separators are common in real menus, so the method is unreliable.

I filter with OfType<ToolStripMenuItem>(), which needs System.Linq. Non-menu entries drop out before the cast, and the order of the real items is kept. I could write a manual `is` check inside the loop, but OfType is shorter and says the intent directly. The doc comment should now say that such entries are skipped. A test should build a menu of A, separator, B, check that the call succeeds, and check that subitems holds exactly A and B in that order.